When a user picks an embedded subtitle track after previously choosing an external subtitle for the same media, the old external choice can still win on the next playback. The saved embedded selection should be the one restored, for every media source.

Right now, saving a soft-subtitle selection writes FirstPlayKeyValue under a key from BuildFirstPlayKey. That key depends on the media-source flags and on whether the track is external. The comment nearby says the resolve path reads both keys, the embedded one and the external one. Choosing an embedded track (or "no subtitle", which the code also treats as non-external) only overwrites the embedded key. An external key left from an earlier session keeps its old value, so the resolver can probably still pick the stale external track on the next play.

My fix is this: whenever the selection isn't external, I also build the external key from the same playRelated and source flags and save an empty string to it. I'm not changing how the resolver gives one key precedence over the other, so the lookup logic stays as it is. I still need to check that the resolver treats an empty value as "no selection". A test should save an external choice, then an embedded one, and confirm the embedded index is what gets restored.